When a user on mobile data taps play on the video player's "not on Wi-Fi" prompt, playback starts but stops again almost at once, and the prompt reappears. Buffering updates keep seeing the non-Wi-Fi network, so the user's choice is ignored. Once the user has agreed to play over mobile data, playback should go on without being interrupted or prompted again.

Today the buffering listener's OnBufferingUpdate calls parent.CheckInWifi() on every update. If the result is non-zero and a WifiView exists, it calls StopPlayback and shows the Wi-Fi prompt again. The play button on that prompt hides WifiView, shows BufferingIndicator and calls SetVideoPath(videoUrl), but nothing records that the user accepted mobile data. So the first buffering update on the same non-Wi-Fi network stops playback and brings the prompt back, and the user is stuck in a loop.

I'll add a private boolean on the control, false by default. The play-button click handler sets it to true, and OnBufferingUpdate also requires it to be false before stopping playback. The nested listener already reads parent.WifiView, so reading another private field through parent works the same way. Turning off the buffering check entirely would also remove the prompt for users who never accepted, for example after moving from Wi-Fi to mobile data mid-stream, so the flag is narrower. Once set, the flag stays true for the life of the control. I'd need to check whether the control gets reused for another URL, where asking again might be expected. A test should show that after tapping play off Wi-Fi, buffering updates don't stop playback, and that without tapping play, a non-Wi-Fi buffering update still stops playback and shows the prompt.